The public static method on ClusterPrivateProperties that turns the wrapper back into a ManagementBaseObject is misspelled "ConvertToManagemenBaseObject", with the "t" missing. Callers have to type the typo, and it also appears in the class's doc comments. Please correct the name to ConvertToManagementBaseObject, since users call it by name, and update every caller and comment. While there, a few loop variables and locals have confusing names that could be made clearer. Behavior must not change.

The static ConvertToManagemenBaseObject takes a ClusterPrivateProperties and returns its Instance, the same object rather than a copy, after writing each array value back into it. The resource, node and cluster wrappers call it when they assign Instance["PrivateProperties"] before saving. The misspelling is public, so I rename the method and its callers together. I am not adding an obsolete forwarding overload. Probably every caller is inside this assembly, but I still need to check for outside consumers. The two doc comments that mention the method, the constructor summary and the Dispose summary, also need fixing, or cref-style text will point at a name that no longer exists.

In SetPropertyValue the foreach variable is called "properties" even though it holds one PropertyData, so I rename it to "property". The matching logic stays the same: a case-insensitive name comparison that sets the value on every match. In the sibling wrappers I rename the locals that hold queryObj.ToString() to "path", because the string is the object path. I also give the CompareExchange loop variables descriptive names, and I replace a comment that cited a fixed line number, which drifts as the file changes. Nothing observable changes, so a build of the solution is the main check. A small test could still confirm that ConvertToManagementBaseObject returns clsprop.Instance with the values set earlier through SetPropertyValue.